Several UI panels use throwaway local names like `temp`, `obj`, `array`, `flag`, `tmp` and `gameObject1`. They tell a reader nothing about what the variable holds, and in the festival activity panel the same `temp` name means a button component in one method and a bag item count in another. Reviewing or changing these panels means constantly working out what each local really is. The wanted result is that every such local is named for its role, such as the button being destroyed, the reward row, the activity button component or the bag count. Behaviour, layout and data flow must stay exactly as they are.

The festival activity panel has short generic locals in several places. In `ShowUI`, a `foreach` over `m_BtnUIInfos.Keys` destroys each key as `obj` and then clears the map. The day-reward reset does the same with `m_DayRewardUIInfos.Keys`. The shop listing loops over `CData_ShopActiveItem_Element` values under the name `array`, although each value is a single shop item. The holiday reward branches do the same with `CData_HolidayReward_Element`. In three places an `UIFestivalActivityBtn` fetched with `GetComponent` is called `temp`. In the money check, the `Money_ID_None` case stores the result of `StaticMethod.GetItemNumInBag` in an int also called `temp`. The companion panels have the same habit: `tmp` for a `RankType`, `temp` for a dictionary of pooled hero data, `flag` for a bool, `gameObject1`/`gameObject2` for instantiated icons.

None of this is a bug. It is a readability problem that gets worse because identical names carry different types across methods. `array` suggests a collection when it holds one element. That invites misreading, for example assuming `AddActInfo` takes a list. The aim is for each name to state what the value is: `btnObj` and `dayRewardObj` for objects being destroyed, `shopItem` and `reward` for table rows, `actBtn` for the button component, `bagNum` for the item count. In the other panels I'll use names like `rankType`, `simpleInfos`, `foundUnbought`, `showIcon1`/`showIcon2`, `giftBagInfoObj` and `rankRewardObj`/`rankInfoObj`.

I'm keeping this to pure local renames. I won't fold the repeated button-component lookups into a helper, even though the selection and red-point code fetches `UIFestivalActivityBtn` the same way three times. A refactor like that would mix behavioural risk into a change that should carry none. Fields such as `m_BtnUIInfos` and the loop variable `RedPoint` keep their names. `RedPoint` is oddly named for a key/value pair of button and activity id, but renaming it reaches further than the generic-local cleanup. I also leave the existing comments alone, including the ones that explain the reset ordering and the skip-without-advancing index in the box strip. They stay accurate because only names change.

The cases to be careful with are scoping and shadowing. In the `switch` in the money check, the renamed `bagNum` is declared inside a case body. It must not collide with any other local in the same switch block, since C# case sections share one scope. In the rank dialog, the new names must not clash with fields or with `elemTmp`/`kvTemp` in the enclosing loops. In the box panel, `showIcon1`/`showIcon2` are declared before the loops and reused per iteration, and that stays so. Every use site of each renamed variable has to change in step, including the `activeSelf` checks, the `Add` calls into `m_AnduyaItemInfos`, and the `UIEventListener.Get(...).onPress` hookups. A missed one either fails to compile or, worse, binds to a same-named field.

Other panels probably have similar generic locals, and I'll apply the same treatment where they appear. Each file is independent, so there is no cross-file dependency to coordinate. I'll still check that nothing uses reflection or string lookups on local names, though locals are not reachable that way.

A test can only pin down unchanged behaviour. Rebuilding the festival panel via `ShowUI` should still destroy all old buttons and leave `m_BtnUIInfos` empty with `m_nBtnListInfoNum` at zero. Opening a shop id above 100 should still list every shop item. The holiday branch should still skip rows past `nHoliday`. The bag-item money check should still compare the count against `nSelfMoneyNum` with `>=`. A clean compile plus these checks is enough.